Exporting a CP2 design whose macro contains "setrelative" lines fails. The macro editor stores each such line with the channel's unit address as its location, and the export only looks that address up among the first physical room's objects. It gets nothing back and throws. Such macros should export whole, with each line written as a relative-value EP.

CopySetRelativeValueCmdToEPRCmd resolves robj.RoomLocationID with Kernel.PhysicalRooms[0].GetRoomObject and casts the result to CChannelBase. It then reads that object's LocationID to get the type list from PropertyMap. The macro editor fills RoomLocationID with the channel's unit address, not a room address. The room lookup therefore returns null and the dereference throws. The fix is to fall back to Kernel.DeviceProperties.GetObject when the room lookup yields nothing, since the unit's objects answer their own addresses. I also cast to IChannel rather than CChannelBase, because only LocationID is needed and a separate test exercises P-Link mic and speaker channels as IChannel, which probably do not all share that base. If neither lookup resolves to a channel, the code still throws, and the comment should say so.

The test should build a macro with two setrelative lines on placed channels, stored the way the editor stores them. It then exports through CreateCSVFiles and checks that both ",R" EP lines appear with the right block indices and values.